When the city detail tab refreshes several times in quick succession, each refresh starts its own delayed bar update. An older update can land after a newer one and overwrite the bars with stale values. Only the most recent refresh's data should end up displayed.

The refresh builds a Hashtable of bar values, including the "nExpand" entry, and starts the UpdateBar coroutine. UpdateBar waits extraTime * 0.9f, then calls viewController.LoadData and resets CityScene.ParticlesPlayingTime. Nothing ties one coroutine to another. If a second refresh starts while the first is still waiting, both fire. Because the delay depends on extraTime, which can differ between calls, an older coroutine can finish last and leave outdated numbers on screen.

I'll keep a field holding the latest Hashtable and set it just before starting the coroutine. After the wait, the coroutine exits if the data it was given is no longer that same reference. Reference equality is enough because every refresh builds a new table. I could call StopCoroutine on the previous run instead, but that needs a handle kept around. Tagging the latest request is simpler and survives ordering surprises. A stale coroutine also skips the ParticlesPlayingTime reset, which is fine because the newer one does it. A test should fire two refreshes with the first having the longer delay, and check that only the second table reaches LoadData.